When a template is loaded into the designer, the label width and height are copied into the design model through explicit casts to decimal. The types probably already match, so these casts add noise and may draw analyzer warnings. The copy should read plainly and keep the same values.

Where `projektowanieModel` is not null, the handler copies the template name, type and dimensions from `data` into the model. `DesignWidth` and `DesignHeight` go into `Com.SzerokoscEtykiety` and `Com.WysokoscEtykiety` through explicit `(decimal)` casts. No other file changes with this, so the source properties are probably already decimal and the casts do nothing. I should confirm their declared types before I drop the casts. If one of them were a double, direct assignment to a decimal property would not compile, and that would show up straight away.

I only remove the two casts. Adding a conversion helper or changing the property types is out of scope, and nothing else in this block changes. The assigned values stay identical, including fractional sizes. A test could load a template with non-integer width and height and check that the model holds exactly those decimals.